Nothing checks today that the product status telemetry ping reports every product that was queued. If products added to the list get lost, reordered or lose their status before they are sent, it goes unnoticed. We want a test showing that each added product reaches the telemetry endpoint, in order and with its status intact.

ProductStatusPings.Current gathers Alvovio.Diag.Reporting.ProductStatus entries through Add, and Send posts them. The existing tests in this class already follow a pattern: start a TelemetryServer, run code inside a SettingsDomain pointed at the server's port, and wait for the matching record. PingSingleton.Current.Init has to run first with an application name and machine, probably because the ping needs that context to send. I will add two products with different statuses, NAV as Absent and NST as Installed. Then I wait for a record whose path is "/entt" and whose module form field is "ProductStatusList", and deserialize its "json" field back into a ProductStatus array.

The test should assert that the record arrives at all, that the short names come back in the order they were added, and that a status survives the round trip. Checking the second entry's Installed status is enough for that. Using two distinct statuses means a status that is dropped or defaulted gets caught. The quiet-start setup that other tests repeat is being pulled into a shared helper. This test uses the telemetry server and a settings domain but makes no report, so it does not need that setup.